When Save inserts a new SAT portal viewer record, it hands back whatever the data layer's Insert returns. Callers need a fixed signal instead: -1 when Insert returns 0, and 0 otherwise. The doc comment should describe that.

Today Save checks DataInfo.Id. When it is 0 it returns VisorSATDAL.Insert(DataInfo) unchanged, and the doc promises the new Id. Callers processing a receipt with several payroll entries probably save more than once for the same receipt. They also move its XML more than once, which is why Movexml now leaves an already-moved file in place. They need a fixed code from the insert branch rather than a raw Id.

In the insert branch I compare Insert's result with DataInfo.Id, which is 0 there. A 0 from Insert maps to -1, and anything else maps to 0. What Insert's 0 means, probably that no row was inserted, still needs a look in the data layer. The update branch stays as is and still returns the data layer's result. I update the returns comment to say an insert yields -1 or 0. Every caller that read the returned value as an Id needs review, because that value is no longer the Id. A test should pin that an Insert result of 0 gives -1, a positive result gives 0, and a nonzero Id still goes through the update path.